The race scene harness that drives the game headlessly under test records a trace of progress and results. Several behaviours cannot be checked from that trace today. During VR runs, per-frame lines never say whether the turn/acceleration hint is showing. The end-of-race summary says nothing about whether the sled camera is active or how far a tracked tree has turned. And nothing shows that render-order components actually apply their sorting order to a renderer. These outcomes should appear in the printed output so tests can assert them and regressions show up.

Right now the per-frame status line for `Kind.VR` ends with `tip {3}`, built from `tip.tipTab.selectedTab`. The final summary after the FSM reaches "done" (or `Time.time` passes 300) prints time, medal, pose, bucks and level. Setup turns on `controlObj`, builds the VR rig when needed and wires the FSM, but it never touches a `RenderOrder`. So the hint anchor, the sled camera, the trees and sorting order never reach `lines`, and tests cannot see them.

For the VR line I'll append `hint {4}`, reading `TurnAccelIndicator.Instance.anchor.activeSelf`, at the very end so the tip value stays as it is and only gains a suffix. The existing VR test matches `line.EndsWith("tip 1")`, so it has to become `EndsWith("tip 1  hint True")`. That pins the hint to being visible on at least one frame where the tip shows tab 1. To the summary I'll add `sled cam {5}` from `cams.cam.gameObject.activeSelf` and `tree turned {6:0}°` from `cams.trees[1].localEulerAngles.y`. This assumes `cams.trees` has at least two entries in every scene kind; I still need to confirm that, or the summary will throw. I'm putting the fields at the end of each format string instead of in the middle so existing prefix and contains assertions keep working.

For render order I'll use the scene's existing `Add<RenderOrder>` helper to make a "trackDecal" object, add a `Renderer`, set `order = 5`, activate it, and print `render.sortingOrder`. Activation should run the component's setup. Then a test can assert "render order: 5". That proves the value goes through, not just that it is stored in the component. Whether activation alone triggers the copy depends on `RenderOrder`'s lifecycle hooks, which I should check.